The reporter's warning severity is getting its full-word name, but the MS method import code still refers to the old abbreviated `WARN` member. Every warning this importer raises (missing function types, unnamed compounds, too many acquisitions, invalid or unsupported ion modes, duplicate MRM or SIR acquisitions) must use the new name so the library builds against the reporter again.

Nothing else should change. These messages must keep the same severity, wording, arguments and per-compound grouping, so the import log and any stop-on-error behaviour stay as they are.

Each diagnostic in this importer goes out through one of two routes. Some call `Report.Output` directly. Others are queued with `Report.Records.Add(compoundName, new RecordItem(...))` so they can be reported per compound. The warning cases all pass `Reporter.MODE.WARN`:
- no MS method function types for the acquisition mode
- a compound with no name on a given function and channel
- the maximum-acquisitions limit reached for a compound and ion mode
- an ion mode id of -1
- an ion mode the current instrument doesn't support
- an existing MRM acquisition whose parent and product masses fall in range
- an existing SIR acquisition whose mass falls in range

The reporter's mode enumeration is moving to the spelled-out `WARNING`, so each of these references needs to follow it. I still want to confirm in the reporter itself that the old member is really gone, and check whether the numeric value changed. That matters if anything persists modes or compares them by value.

I could leave `WARN` in the enum as an alias pointing at the same value. That would let this file compile untouched, but I'd rather not. Two names for one severity is confusing. An enum with duplicate values also gives unhelpful `ToString` output and awkward `switch` handling, and some future caller would inevitably use the wrong name. Renaming at the call sites is mechanical and keeps one name for one concept.

This is a pure rename. The resource keys passed to `ResourceMgr.GetString` stay as they are, and so do the `Report.Format` arguments and their order, including the channel passed as `(float)(channel+1)` in one place and `(float)channel` in others. I won't touch the `Reporter.MODE.GENERAL` record that follows the maximum-acquisitions warning either. The control flow also stays put: the ion-mode checks still return false after recording the warning, and the "report only one per compound-ionmode" guard on `akey == null` is left alone. I must not let a tidy-up turn any of these into errors or change which branch reports.

Other call sites have to move together with this file:
- The compound-name duplicate check elsewhere in the library also uses `WARN` through `Report.Output`.
- There is code that fully qualifies `UtilityClassLibrary.Reporter.MODE.GENERAL`, which I'll shorten to `Reporter.MODE.GENERAL` for consistency. Its file already imports namespaces that should resolve `Reporter`, but I'll confirm no other type of that name becomes ambiguous.
- `ResourceMgr` is coming from `ResourceClassLibrary` as a static class that reads an embedded `Messages.txt` table.

A search of the whole solution for `MODE.WARN` is the only reliable way to find every remaining use. Since `WARN` is a prefix of `WARNING`, that search has to match whole words, so already-converted references don't count as leftovers.

One subtle point comes from the new resource lookup: `GetString` returns the key itself when the table lacks it. A missing message would not fail loudly; the log would just show raw keys such as `ErrorMRMAcquisitionsExistsMS`. So the keys used here need to exist in the message table.

Tests should pin down that each warning path still records a `WARNING`-level item, with the same message key, under the same compound name. In particular, the maximum-acquisitions path should emit the warning followed by its `GENERAL` companion. I'd also add a check that every key referenced here resolves to something other than itself in the message table. That catches the silent fallback.

Finally, the build should show no remaining references to the old member anywhere in the solution.